The shared test helper for the game scene starts every test with the phone held tilted, and its wrong-answer helper only knows how to answer with a shake or a touch. When the game asks for a sit-up or a lie-down, tests cannot make the player fail on purpose. The session tests also need to read private state of game objects. Tests should start from a neutral pose and be able to fail any call, so every kind of call can be covered.

Right now Fresh builds the scene and holds the phone "tilted". AnswerWrong waits 0.4 seconds, then answers a Touch call with a shake and every other call with a touch, then waits one more second. For sit-up and lie-down calls that wrong move probably does not end the round, since the game is waiting on an orientation change and likely ignores a stray touch. So a session test that draws one of those calls by chance cannot reliably lose. Starting tilted is also an odd pose: it is neither flat nor upright, so it does not match a clear state of either orientation call.

The fix is to start flat and, for SitUp or LayDown, hold the opposite orientation right away: "flat" for a sit-up, "upright" for a lie-down. Then wait four seconds so the call's window surely runs out. A held phone cannot answer the call while it is in the wrong pose, so the loss comes from timing out, not from the helper guessing which move the game rejects. I keep the shake and touch branches for the other calls. The starting pose changes to flat to match, and the session tests' Started helper takes the pose as a parameter so a test can pick another one.

I also add a small reflection helper, Field<T>, that reads a private instance field by name. The session tests need it to check internal game state. Tests should pin down that each call type ends the session when AnswerWrong is used, and that a fresh scene lies flat.